Disposing an HNTCPManager does not free its native TCP manager. The handle stays alive until the garbage collector finalizes the object, so code that disposes managers deterministically still holds native resources for an unpredictable time. The same is true of the adapter, file adapter, queue and PS manager wrappers. Dispose should release the native object right away, and the finalizer should remain only as a fallback for objects that are never disposed. Separately, raising the session, data and packet-return events from native callback threads should not throw if a handler is unsubscribed at the same moment.

Right now the native manager in HNTCPManager is released only in ~HNTCPManager. The summary on the finalizer says so directly: Dispose does not release it, so the handle lives until collection. This class wraps a native library and is driven by callbacks on native threads, so a caller who disposes it reasonably expects the native side to stop then. The sibling wrappers follow the same finalizer-only pattern. For HNAdapter, HNFileAdapter, HNQueue and HNPSManager, Dispose(bool) currently releases only the designer `components`.

The fix I want is the standard dispose pattern. Inside the `disposing` branch of Dispose, after `components.Dispose()`, I destroy the native handle if it is non-zero and then set it to IntPtr.Zero. The finalizer keeps its existing non-zero check, so it only acts for an instance that was never disposed. It does not destroy the handle twice. Zeroing the field also makes a second Dispose call a no-op. I am applying this the same way across the wrappers, with AdpDestroy, FAdpDestroy, QueDestroy and MgrDestroy, so the lifetime rules match. The finalizer comments that now claim "only here" become false, so they need rewording to describe the new split of responsibility. For HNTCPManager I still need to check its Dispose override and the name of its handle field and destroy function, and add the same guarded release there.

The second problem is in the Do* callback forwarders. Each one tests the event field for null and then reads it a second time to invoke it. A handler removed on another thread between those two reads can make the second read null and throw a NullReferenceException inside a native callback. The alternative the code suggests is copying to a local first. The null-conditional `?.Invoke` does exactly that in one read, and it still works with the `ref Need` and `ref ThParam` parameters. So I am converting every forwarder: OnSessionCreateEvent, OnSessionConnectEvent, OnClientDataEvent, OnServerDataEvent, OnSessionCloseEvent, OnSessionDeleteEvent and OnPacketReturnEvent here, plus the equivalents in the other wrappers. Behaviour with no subscribers stays the same: nothing runs, and `Need` keeps whatever value native code passed in. The unchecked cast of `Reason` to HNTcpReturnReason is unchanged, and I am keeping its comment above the call.

One edge case is a native callback still running while Dispose destroys the handle. Ordering against in-flight callbacks is the native library's concern, but it is worth checking whether callers must stop the manager first. Another is whether GC.SuppressFinalize is called anywhere along the base Dispose path. It is not required for correctness, because the zeroed handle makes the finalizer do nothing.

Tests should check four things. After Dispose the handle field is zero. A second Dispose does not call the destroy function again. A finalizer running after Dispose does nothing. A forwarder with no subscribers returns without throwing and leaves `ref` arguments untouched.